The watch list needs two things from the project's object lookup that it cannot get today. First, when a user adds a word address such as %MW3, the bit objects defined on that word (%MW3:Xn) should come along with it. Adding a bit address should likewise bring in its word. Second, typing into the watch list's address box should offer completions: matching addresses in memory order, then matching symbols alphabetically. Without these, users have to find and type every related bit and every name by hand.

The class can already resolve one address to its object through GetPlcObject, and it has an Index() of normalized address keys to objects and an AllPlcObjects() enumeration. Nothing returns a word together with the objects that extract its bits, and nothing offers prefix completion over addresses and symbols. The watch list needs both, so I am adding two public methods next to the existing lookups rather than rebuilding this logic in the UI.

For the bit extractions I resolve the address with GetPlcObject(address, false, true). I expect that call also maps a bit address like %MW3:X2 to its word, which is where "a bit address gives its word too" would come from, but I still need to check what those two flags mean. I then build the prefix from Normalize(plcObject.Address) plus ":X" and scan Index() for keys that start with it. I use an ordinal comparison because the keys are already normalized. I skip the object itself by reference so it doesn't appear twice. If nothing resolves, the method returns an empty list, not null. One question to settle: could %MW3 wrongly match %MW30? It can't, because the prefix ends in ":X". A test should pin that down, along with the empty result for an unknown address.

For the suggestions, blank input gives an empty list, and otherwise I trim the text. I skip CustomSymbol entries when collecting addresses because they probably carry no real address. Addresses are de-duplicated case-insensitively and ordered with Tools.MemoryComparator(true), so %MW2 comes before %MW10. Symbols are matched and sorted case-insensitively. Tests should check that ordering, the case-insensitive matching, the de-duplication, and that all addresses come before all symbols.